The statistics code keeps its own copy of the number of days in a month. The game clock also knows this value, so the two can drift apart. When they do, the happiness history for the month and year periods stops lining up with the game calendar. Statistics should take month length from the clock as the single source of truth.

StatisticsManager declares its own MONTH_DAYS = 30 next to WEEK_DAYS and YEAR_MONTHS. GetHappiness uses it in two places. It is the bucket count when the period is PERIOD_MONTH, and it is the number of days averaged into each bucket when the period is PERIOD_YEAR. The last index comes from GameClock's Months or Days. So if the clock's notion of a month differs from the local constant, the month view shows the wrong number of days and the year view groups days wrongly. I'll drop the local constant and refer to GameClock.MONTH_DAYS in both spots. I'm assuming the clock already exposes that constant; that still needs a check.

I won't keep a local alias pointing at the clock's value. It is a public constant, so other code might reference StatisticsManager.MONTH_DAYS, and that needs a search. WEEK_DAYS and YEAR_MONTHS stay as they are. A test should check that for PERIOD_MONTH each age group's array length equals GameClock.MONTH_DAYS, and that year buckets span that many days.